In the M-Bus view model, the field that holds the Ethernet connection used for the SND_NKE probe is named with the single letter `c`, and its data handler is called `C_DataAvailableHandler`. Anyone reading the connect, write, wait and close sequence, or the handler that reads the response, has to work out what `c` is. Give the field and its handler descriptive names so the code explains itself. Behaviour must stay exactly the same.

Today a private `EthernetConnection c` is created inside the connection-check routine with the address `ML4CSettings.Default.IpAdress` and port 1234. The routine subscribes `C_DataAvailableHandler`, connects, writes the frame from `MBusCommandBuilder.CreateSnd_Nke(254)`, and waits up to 10000 ms on `autoResetEvent`. It then unsubscribes, closes and disposes. The handler calls `this.c.Read()` and checks the first byte for the M-Bus ACK 0xE5. Nothing is wrong with this logic. The problem is that a one-letter field sits among well-named neighbours such as `client`, `mbus` and `conn`, which makes the flow hard to follow.

I'll rename the field to `ethernetConnection` and the handler to `EthernetConnection_DataAvailableHandler`, keeping the usual Object_Event naming style. Renaming only the field and leaving the handler alone would leave a stray "C_" prefix that no longer points at anything. Every use has to change together: the assignment, the `+=` and `-=` subscriptions, `Connect`, `Write`, `CloseConnection`, `Dispose`, and the `Read` inside the handler. If the subscribe and unsubscribe lines drifted apart, the `-=` would quietly leave the handler attached. The handler is private, so I expect no other references, but I'll search the project for `C_DataAvailableHandler` and `.c.` to be sure.

There is no behaviour to pin down beyond what already holds. A build, plus a run of any existing test of the connection check, should show the same frame is sent and the same ACK handling happens, with success still coming from `WaitOne`.